After a task action, this page sends the user back to whatever the "Source" query parameter says, even when it points to a different site. Only pages on this same server should be accepted as return targets. Also, after "Stop instances", the instances list filter breaks when the task name contains characters such as & or #. The filter should match the task name exactly.

Right now `listUrl` is the raw `pageParams["Source"]` text. It feeds `GetListsLevel` and probably becomes the place the user lands afterwards, so any host in it is trusted. I will resolve the value against `Request.Url` using `Uri.TryCreate`. That keeps relative sources like "/Lists/Tasks" working. I will then compare scheme and server, which includes the port, with `Uri.Compare` and `OrdinalIgnoreCase`, so a different host casing is not a reason to reject. When the value does not parse or points to another server, `listUrl` becomes an empty string. I still need to check how `GetListsLevel` and any later redirect cope with an empty `listUrl`. An empty Source resolves to the current page, which is acceptable. I prefer this check to matching string prefixes, because prefix checks are fooled by lookalike hosts and by relative forms.

In the `Stop_instances` branch, the task name is pasted into the `FilterValue1` query string as is. A name containing &, # or + ends the value early or changes it. Wrapping it in `HttpUtility.UrlEncode` fixes that. Tests should cover these cases: a relative Source, the same host with different case, a foreign host and a different scheme (both give an empty listUrl), and a task name with & that still filters to the right instances.